Two problems on the warehouse selection page. Tapping Select without picking a warehouse leaves the page stuck showing "Loading". Choosing a warehouse with no bin clears the stored bin, but the app keeps using the old default bin, so later screens such as Inventory's location still reflect a bin the user dropped.

Today SelectButtonCommand sets IsLoading to true before it checks SelectedWarehouse. When no warehouse is picked, nothing else in that method runs, so nothing clears IsLoading and the page stays in its loading state. The fix is to move the IsLoading assignment inside the null check. I prefer that to resetting the flag in an else branch, because the empty case never has to touch the flag at all. In the no-bin branch, KeychainStore.ClearCredentials removes the stored bin, but App.IxLocationBin keeps its value, and the existing comment even calls this out. I'll set App.IxLocationBin to 0 there, so memory matches storage, and reword the comment to match.

Tests should pin down three things. Tapping Select with no warehouse must not leave "Loading" on screen. After saving a bin and then picking another warehouse without one, App.IxLocationBin must be 0. The Inventory location entry must then come up empty. The sign-in helper probably also needs a way to turn off the status refresh, so the refresh test stays stable while this longer flow runs.